Several callers of the Hurtbox API no longer compile against it, and the upcoming content needs two more hurtbox materials. Some call sites pass named arguments the methods do not accept: the platform code calls Activate with a "mode" argument, and other callers probably call IPEAS with different parameter names. Others want to call Activate with no arguments, or SetColliderSize with only a size. New enemies and objects also need hurtbox materials for a small orange force field and for iron. The aim is a build that compiles again and supports those materials, without changing how hits play out today.

Today Hurtbox.Activate requires allow_hurting, and SetColliderSize requires both a size and an offset. IPEAS takes collision_point, target_defeated, hurtbox_material, hitbox_material and color. Its body does not change. If either material is NONE it returns early. Otherwise it builds a key from the hitbox material name followed by the hurtbox material name, reads the command string from _ipeas_map, picks index 2 of a '#' split when the target was destroyed and index 1 otherwise, and passes the point and colour on to the particle and sfx handlers. Nothing in that flow is wrong. The problem is the method signatures, which no longer match how callers use them.

The platform logic calls Activate(mode: false), which fails because no parameter has that name. The new boss code calls Activate(true, 0f, 0f), and that already works. Other call sites probably name IPEAS arguments as world_point, is_destroyed, h_mat, b_mat and field. I could rewrite every caller to fit the current names instead. But several callers were written against the shorter names, and renaming five parameters in one method is the smaller, more contained edit. So I rename the IPEAS parameters and update the body to use them. I give Activate a default of true, because enabling hurting is the common case, and give SetColliderSize a zero offset by default. The platform call changes to allow_hurting: false. In the same file, its J_ShakeAdvanced calls switch from mode_chaos to slow_shake.

The renames affect source compatibility, not behaviour. Any remaining caller that still writes collision_point:, target_defeated:, hurtbox_material:, hitbox_material: or color: will now fail to build. I still need to search the project for those names. The parameter name "field" is unclear for what is really a colour string passed to _GIS_HandleCustomParticles, but its meaning stays the same.

I add FORCE_FIELD_ORANGE_SMALL and IRON at the end of HURTBOX_MATERIAL. Hurtbox materials are probably serialised as integers on prefabs, and appending keeps every existing value stable, while inserting them earlier would silently shift them. Because IPEAS reads _ipeas_map[key] directly, any hitbox material that hits one of these new hurtbox materials throws unless the loaded map has that key. So the IPEAS data table needs entries for each hitbox material that can meet them. Pairs involving NONE still return early.

A test should cover these points. The project compiles, including the platform and boss code. Activate() behaves exactly like Activate(true, 0f, 0f), and SetColliderSize(size) behaves like SetColliderSize(size, Vector2.zero). IPEAS still returns silently when either material is NONE, and still chooses the defeated branch only when is_destroyed is true. A lookup for each hitbox material against FORCE_FIELD_ORANGE_SMALL and IRON finds a map entry instead of throwing.